Animals (the normal, peaceful and coward kinds) do not wander properly when the ground they walk on is on a layer other than the default one, as a scene can set it up. They stand still or end up at a broken position instead of roaming. Every animal kind should keep wandering over its own ground layer with a sane, finite position, whatever layer that ground uses.

In all three animal bots, FindNewDestination samples a random point with NavMesh.SamplePosition and passes groundMask as the area mask. groundMask is a physics layer mask, while SamplePosition expects NavMesh area bits. When the ground sits on layer 8, the sample looks for area 8, which the baked NavMesh probably lacks, so every sample misses. The method then returns hit.position anyway, which is probably not a usable point after a miss. The agent gets a bad destination and the animal either stalls or drifts to a non-finite position. The downward raycast already checks the surface against groundAndWaterMask, so the layer filter belongs there and not in the NavMesh query.

I could add a separate area-mask field, but that gives scenes one more thing to configure for no gain. Sampling NavMesh.AllAreas is simpler. I also guard the final return with hit.hit and fall back to the bot's own position when nothing is found, so a bot with no NavMesh nearby stays put instead of jumping. The three copies of FindNewDestination need the same edit. The test is a theory over the three kinds. It puts the ground on layer 8 with matching spawn and raycast masks, runs long enough for an animal to spawn and then walk, and asserts that its position is finite and has moved.